Cloning a CommandData in the history currently gives a copy that shares its new and old DataBox values with the source. Disposing either object then disposes values the other still relies on. Each clone should own independent values so that disposing one leaves the other usable.

Right now Clone builds a new CommandData from the same _command, _itemIndex, _itemID, _propertyName, _newValue and _oldValue references. The existing comment already admits the catch: both instances hold the same DataBox objects, so disposing one disposes the values the other holds. In an undo/redo history, entries are cloned and discarded independently, so that shared disposal corrupts the surviving entry. The fix is to clone each DataBox and cast the result back to IO.DataBox. Either value may be null, for example when no old value exists, so null has to stay null rather than be cloned.

I am leaving the index object shared, since it is not described as disposable, and I am updating the comment to say so. I still need to check that DataBox.Clone makes a real deep copy and does not just copy a reference. A test should clone a command, dispose the original, and confirm the clone's values are still readable. It should also clone a command with a null value to confirm that case still works.